The drawing and event-handling code in the menu visual element calls the shared chart-math helper through methods with short names that say nothing, such as qj, rz, sy, rt and re. One local variable is also typed with an unclear name, Bg. This makes the paint paths and the pointer-position logic hard to follow and review. It is also inconsistent, since the same helper already exposes a descriptive region-drawing call elsewhere in this file. Every caller, in this file and the related element files, should use meaningful names, and rendering and event behaviour must stay exactly the same.

Right now this element reaches its drawing helper through `this.Data.GlobalData.ChartMath`, and most calls on it are single- or double-letter names. In the not-visible-area branch the element checks `DrawRegion(NotVisibleArea, ...)`, which already has a readable name. Inside that branch it calls `qj` to paint the region edges and `rz` to paint the caption. In the event path, `sy` turns the event point into `Ptin` before it is made relative to `Position`. In the static-state update, `rt` decides whether a hand or scroll event happened and `re` feeds `RegionToRect` to build `MoveRect`. In `PaintContent`, the helper is held in a local `Idi` typed as `visuelembase.Bg`, and the same two operations appear again as `Idi.rb` and `Idi.rz`. A reader has to look up each one to learn that `rb` is the region check, `rz` is text output and `qj` draws edges.

The real problem is readability and consistency, not behaviour. The same helper is already called with `DrawRegion` a few hundred lines above, while `PaintContent` calls what is probably the same check as `rb` through a differently typed local. I want one vocabulary for the whole file: `DrawRegionEdges`, `DrawCharText`, `ResolveVisuHandle`, `DrawElementHandle`, `GetRegionOffset`, plus `DrawRegion` in place of `rb`. I also want `Idi` declared as `visuelembase.VisualElement` so its type matches what `ChartMath` probably is and the descriptive members resolve on it.

I could add descriptive wrapper methods that forward to the old short names and leave callers alone. That would leave two names for every operation, and the unclear ones would keep showing up in new code. Renaming on the helper and updating every call site is cleaner. The compiler will catch any call I miss, because the old names will stop existing. The argument lists stay exactly as they are: the flag combinations passed to the text call, the `true` redraw argument, `VpiCurrent` versus `this.Data.PaintBuffer`, and the `(long)` style-or-size cast. So the rename cannot reorder or reinterpret a parameter.

The other files that call these members have to move in the same change. That covers the circle element that draws two edge passes and a caption, the window controls that use the offset, handle-resolve and bounds-clone calls together with `rw` and `ss`, and the element that measures its text area. In those places `sw`, `rw` and `ss` become `CloneBounds`, `GetDrawContext` and `CloneSummary`. Further callers probably exist beyond the ones I have listed, so I still need to search the project for any remaining `.qj(`, `.rz(`, `.sy(`, `.rt(`, `.re(`, `.rb(`, `.sw(`, `.rw(` and `.ss(` on the helper. I also need to check that nothing else depends on `Bg` being the declared type.

I am deliberately not renaming `sn`, the balloon call at the end of `PaintContent`, in this pass. I will keep its arguments untouched so the scope stays a pure rename of the members listed above. One edge case is overload resolution. If `VisualElement` already has members with any of the new names but different signatures, a call could silently bind to the wrong one. I will check that each new name maps to exactly one method with the expected parameters before switching callers.

Since nothing should change at runtime, a test should pin down equivalence. It should render the menu element in the visible and not-visible states, with and without a caption, and with focus and the debug-index flag set. The paint-buffer output should match what it produces today. A pointer event should yield the same relative `Ptin`, and the hand or scroll detection should still set `scrHandEvent` exactly as before.